The search filters on this page (title, delivery type, start and expiry dates, alert-on) are remembered between visits, but they are stored under plain names that are the same for every user. Because of this, one person's filters can appear on another person's screen, and one person clearing their filters can wipe someone else's. Each user should see only the filters they entered themselves, with no cross-talk between accounts. The related list pages that remember filters the same way (title, code, employee and similar) need the same per-user behaviour.

Right now the page keeps its filter state in a set of cache manager objects: `_objTitle`, `_objDelivery`, `_objStartDate`, `_objExpiryDate` and `_objAlertOn`. `AddValuesInCahce` writes the current control values into them under the fixed keys "Title", "Delivery", "StartDate", "ExpiryDate" and "AlertOn". It only writes non-empty text, a selected dropdown index above 0, or dates that have a value. `BindCacheValuesToControls` reads those same keys back into `txtTitle`, `ddlDeliveryType`, `rdtStartDate`, `rdtExpiryDate` and `ddlAlertOn`. `DeleteCahcedValues` removes them.

The cause of the leak is that nothing in those keys identifies who stored the value. These cache managers are probably shared across requests rather than held per session. If so, "Title" is a single slot for everyone, and the last user to search sets what the next user's page restores. The same applies to removal: a clear by one user removes the only copy. The fix is to make the key itself user-specific. Then storage, lookup and removal all stay within one user's own entries.

I am adding a small private helper, `CacheKey(name)`, that returns the name followed by an underscore and `CommonMethods.UserContext.UserID`. Every Contains, GetData, Add and Remove call will go through it. I could have moved this state into session storage, but that would change how the page's caching is wired. This approach keeps the existing cache managers and only changes the key. I also prefer one helper to writing the concatenation inline at each call site. The keys have to match exactly between add, read and delete, and with twenty-five call sites a single typo would silently break restoration for one field. I am keeping the helper private to each page instead of putting a shared one in `CommonMethods`. That keeps the change local and lets the other pages follow the identical pattern without touching shared code.

That consistency is the main thing to get right. If any one of Contains, GetData or Remove still uses the bare name, that filter either never restores or never clears. So I am converting every reference in all three methods together. The other list pages use the same scheme for "Title", "Code", "EmpID", "RcomID", "CrsCalender", "Status", "RcomEmp", "IniEmp" and others, and they get the same helper and the same full conversion.

There are some edge cases. Entries already stored under the bare keys will no longer be read or removed by this code. They just sit in the cache until whatever expiry policy the cache has, which is harmless. `UserContext` or its `UserID` might be null or empty for a request. That still needs a look, because the key would degrade to something like "Title_" shared by all such requests, or the property access could throw. Separately, several pages use the same base names such as "Title", so whether those pages share one cache instance also deserves a check.

A test should cover several things. One user stores filters, and a second user with a different ID then loads the page and gets none of them. The first user, returning, gets all five values back. Clearing for one user leaves the other user's entries intact. A date and a dropdown value should both round-trip, since they are cast differently on read.